The recipe category button ("FiltroCategoria") must cycle through every category and then wrap back to "Todos" with the recipes in their normal game order, without touching the recipe sort, which stays "Padrão". Today only the first step to "Armas" is checked.

The current test clicks "FiltroCategoria" once and checks two things: that the labels contain "FiltroCategoria: Armas" and that the recipe list reads "Clava, Arco, Flecha". Nothing checks the end of the cycle. If the button stopped on the last category or skipped "Todos", this test would still pass. It also never checks that changing the category leaves the sort label "OrdemReceitas" on "Padrão".

I'm keeping the first click and saving the labels and recipes as one string right after it. The check on that string ends with "FiltroCategoria: Armas, OrdemReceitas: Padrão Clava, Arco, Flecha", so it covers the label order, the sort label and the weapons list together. Then I click six more times. After those seven clicks in total, the labels should contain "FiltroCategoria: Todos" and the recipes should equal GameOrder. Those seven clicks probably match the number of category states, including "Todos". If categories are added or removed, this count needs a look.